The integration list card test sometimes fails. It clicks the card's Open button and then immediately checks that navigation went to that integration's page. Sometimes the click has not taken effect yet when the check runs. The test should reliably wait for the click to finish before asserting on the URL.

Right now CardShowsNameAndStatusAndItsButtonOpensItsIntegration finds the Open button, checks its text and style, calls the synchronous open.Click(), and then asserts that the NavigationManager Uri ends with /Integrations/{id}. When a render is holding the renderer's dispatcher, the sync Click probably only queues the event. The handler that navigates may then run after the assertion, which makes the test flaky. The fix is to make the test an async Task and await open.ClickAsync with a fresh event args instance. That way the handler has completed before the Uri is read. I'll add a short comment saying why the async form is used, so no one reverts it to Click.

Another option is wrapping the Uri assertion in WaitForAssertion, which works but polls. Awaiting the click is the more direct fix here. The control test has a similar race in its dialog-closed check after Save, so that assertion should also be retried with WaitForAssertion. The test should pin down that both Draft and Published cards navigate to their own integration.